In BornFrame, CreatTheFriend keeps the freshly spawned "Bodhi" helper in a local named `ob`. The name says nothing about what the object is. The method should read clearly as spawning a friend, with no change to where it is placed or what it collides with.

CreatTheFriend instantiates the "Bodhi" resource as a GameObject and places it at the given x and y, with the fixed z of 43.11243f. It then tells physics to ignore collisions between its collider and the collider of the `bodhi` held by CameraMoveControl on the main camera. The local that carries this instance is called `ob`. That name is vague, especially with the camera's own `bodhi` sitting in the same statement. I am renaming it to `friend`, to match the method name and the comment about the new helper.

This is a pure rename inside one method. The local never leaves CreatTheFriend, so no other code needs to change. Behaviour stays exactly the same: same prefab, same position, same IgnoreCollision pair. I am not reshaping the logic or caching the camera lookup here, so the change stays a readability fix. A check only needs to confirm that a spawned friend still lands at the given x and y at that z and still passes through the followed runner.